The data-access code wraps every connection lookup in a redundant conversion to IConnectionInfo before handing it to SQLExecute, mixing explicit casts and "as" conversions. This is noise, hides the real type flow, and an "as" conversion could silently pass null. Clean up these call sites so each SQLExecute receives the connection info directly, with no change in which connection is used or how queries behave.

In this file, the two places that open a connection for reading CompanyStore and CompanyStoreGroup rows build SQLExecute from Data_Helpers.ConnectionHelpers.GetConnectionInfo() with an explicit (IConnectionInfo) cast. One sibling file does the same thing with "as IConnectionInfo". Since the code compiles and runs, the returned value is probably already an IConnectionInfo or implicitly convertible to what the constructor takes, so the cast does nothing except clutter the call. The "as" form is worse: if the type ever changed it would quietly yield null and fail later inside SQLExecute instead of at compile time. Dropping the conversion lets the compiler check the type directly.

Before removing it I still need to check GetConnectionInfo's declared return type and whether SQLExecute has more than one constructor overload, because without the cast overload resolution could pick a different constructor. If there is only the one taking IConnectionInfo, the behaviour is identical. The same cleanup belongs in the related data classes, along with similar redundant casts nearby, such as the SelmelinBaseEntity cast on company_id and the extra decimal conversions in thumbnail sizing. A test should confirm that the store and store-group lists still load from the same connection and that the thumbnail dimensions stay the same.